The encode and decode helpers for this CobraNet DSP filter are cluttered with casts that do nothing. Values that are already int or double get cast to that same type again, which makes the math harder to read and check. Please clean these up so the arithmetic reads plainly. Behaviour, return values and boxed types must stay exactly the same.

Right now the encode routine builds a and b as ints (b comes from Convert.ToInt32) and then casts them to (int) again when boxing them into the object array. DecodeCalc has the same issue. qVal, b and freqNorm are cast to (double) inside Math.Pow, Math.Atan, Math.Acos and the frequency expression. freq is cast to (int) and tanPhi to (double) in the return array. b and freqNorm are probably already doubles here, since cos_w0-style math is done on them, and qVal comes from a double expression. freq is declared int and tanPhi comes from a double division. If so, every one of these casts is an identity conversion and can go.

The main risk is that one cast is not actually an identity, for example if b inside DecodeCalc were still an int. Then removing the cast in Acos(b) would be a problem, although Acos would still widen to double implicitly. I need to check the declarations of a, b, qVal, freqNorm and tanPhi before dropping each cast. The boxed element types matter to callers that unbox with (int) or (double), so they must stay Int32 and Double. A test should round-trip a known frequency and Q through encode and decode, with b = 0 at 48000 Hz giving 12000, and assert the boxed element types.